In the main window there is no way to add a tag to the selected button or to take one off it. A typed tag should take the spelling the library already uses, so "rock" becomes "Rock", and should have stray spaces trimmed. The change should save, and the tag filter should show or hide the button right away. A newly cropped cover also needs to appear without waiting for some other refresh.

The view model already has the building blocks. AllowSelectedButtonEdits guards edits, ApplyFilter rebuilds FilteredButtons, TriggerPlaylistsAutoSave persists, and TagCatalog holds the library's tags. Nothing lets the window change the selected button's tags, so I'm adding one entry point that takes the tag and an add/remove flag. The window's tag input and the remove buttons can both call it. For adding, I run the appended list through ButtonTags.Canonicalize against TagCatalog rather than appending raw text, so that casing matches the library and " Live " is trimmed. Removal compares case-insensitively, so a differently cased request still drops the tag.

The tag filter may now hide or reveal the button, so I call ApplyFilter after the edit. Rebuilding the list can lose the selection, so I reselect the button only if it is still in FilteredButtons. After the cover crop I also call ApplyFilter, probably so the button list rebuilds and the new cover shows. A test should pin down library spelling and trimming in the saved file, the case-insensitive filter, and that removing the tag drops the button from the filtered list.